FwFileService writes its log entries under the category of FWFileServiceObsolete, which is the wrong class. Anyone filtering or reading logs by category gets attributed entries and cannot configure logging for this service on its own. Its logger should be categorised under FwFileService itself.

FwFileService takes an ILogger<FWFileServiceObsolete> in its constructor and keeps it in the _logger field. The generic argument sets the log category, so everything this service logs shows up as coming from the obsolete class. Log-level configuration and filtering keyed on FwFileService therefore never match its output. This looks like the same copy-paste slip found in several jobs and controllers, which likewise take a logger typed to a sibling class. I plan to fix those in the same pass so the categories are consistent everywhere.

The fix is to type both the field and the constructor parameter as ILogger<FwFileService>. The field type has to change together with the parameter, or the assignment won't compile. DI resolves ILogger<T> for any T, so registration probably needs no change. Anything that builds FwFileService by hand, such as tests passing a mock logger, still needs a check, and those callers probably need the new logger type. A test can resolve the service from the container and assert that its logger's category is FwFileService.